The provider tests carry their own private copy of the helper that finds a loopback address with a port nothing listens on. The same logic already lives in the shared test app helper, so two copies can drift apart. The provider tests should use the one shared helper, and the file should carry no duplicate or the networking imports that only the copy needs.

ProviderTests has a static FreeUrl that opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned, stops the listener and returns an http address on 127.0.0.1. It is used in two places. AppVersionProviderHandsBackTheVersionsTheApiHolds uses it to start GroceryApi.Program. ProviderRaisesUpdateErrorWhenNothingListens uses it so that nothing answers at the address. The App helper class has a static FreeUrl with the same start, but it is private. I am making it public and giving it a doc comment saying it returns an address whose port nothing listens on.

With that done I can delete the local copy, point both tests at App.FreeUrl, and drop the System.Net and System.Net.Sockets usings, which only the copy needed. The behaviour should stay the same, although I should check the rest of App's version against the deleted one, and check that nothing else in this file still needs the removed usings. The race is unchanged: another process can take the port between Stop and use, just as before. No new test is needed. Both existing tests should still pass, and the error test should still get ProviderUpdateError.